The two round-trip tests for list export, one for CSV and one for the Excel workbook, are near copies of each other. Each signs in, loads the sample list, deletes any stale export file, sets up frmDuplicateSaveAs, drives the export, checks the file exists, and imports it back. The only real differences are the file extension and which control or handler triggers the export. Keeping two copies means a fix to one is easily missed in the other. I want a single shared flow for both tests, with no loss of coverage for either format.

Today ListExportedToCsvImportsBackWithItsBarsAndParameters and WorkbookInTheExportLayoutImportsWithShapes repeat the same setup. Both call Db.SignIn and Db.SampleList and build the expected path under exportDir as "List 1 " plus today's date in ddMMyyyy plus an extension. Both delete that file if it exists and set the static user, list and LanguageKeys on frmDuplicateSaveAs. Inside a Ui scope they show the form, trigger the export and close it, then after the scope they assert the file exists. The CSV test clicks btnBarlist2Barlist. The Excel test has to call btnExport_Click directly through Ui.Call, because that export is hidden on the form even though its handler still writes the workbook. After the file check, each test imports the file and compares it with the source list.

Only two things vary: the extension and how the export is fired. So I'll pull the body into a private static helper that takes the extension string and an Action over the shown form. Each Fact then shrinks to a single line passing ".csv" with a click, or ".xls" with the direct handler call. I'm keeping the comment about the hidden Excel export next to the Excel Fact, since that's where the unusual Ui.Call needs explaining.

The import half has to become shared too. The Excel test imported with shapes into "Slab A from Excel", checked for a count of 3, compared Bars against "Slab A", and ran AssertDrawnImages. I want the helper to carry the CSV test's import and assertions, so I need to confirm they check at least as much as the Excel test did. Otherwise the workbook test quietly loses its image check. If the helper imports under one fixed list name, I should also check that the two tests don't collide over an imported list, since they now create the same name.

The behaviour each test pins down stays the same. For each format, exporting list 1 must produce a file with today's date in its name that imports back as a new list. That list must have the same bars as the original and drawn images for its shapes.